Deleting an entity through AddDelete when the list holds that same instance as a pending create leaves it in the list. A delete of the created object itself should cancel the create, just as deleting a copy of it already does, so nothing is left for that Id.

Right now AddDelete sets aEntity.State to IsToBeDeleted before it calls Find. When the stored entry is a clone, that is harmless. When the caller passes the very instance stored by AddCreate, Find returns that same object, and its State has already been overwritten. The IsNew check then fails. Neither branch matches, and the entry is treated as an existing pending delete and left in place. So a create followed by a delete of the same object leaves a delete behind instead of cancelling both.

I want to keep the documented behaviour that the argument's State is set even when the list is unchanged, so I won't drop the assignment. The fix is to capture the stored entry's State after Find but before the assignment, and then branch on that captured value. It is nullable because Find may return nothing. I'll update the comment to explain this ordering. The test should do an AddCreate followed by an AddDelete of the same instance and assert that the list no longer contains it.